The table-valued parameter classes write a RowIdx column from a per-instance counter. That counter keeps counting when the same table is enumerated again. A second pass sends rows numbered from n onwards instead of 0. Every enumeration should number its rows from 0, so that resending a table gives consistent row indexes.

Right now the deployed-application table keeps `counter` as an instance field. It fills ordinal 7 with `this.counter++` inside the enumerator and never resets the field. A fresh instance sends 0..n-1, but enumerating the same object again carries on from n. That can happen if the data access layer retries or re-reads the records. Any procedure that relies on RowIdx to line rows up with the caller's list would then get offsets it doesn't expect.

The smallest fix is to set `this.counter = 0` just before the foreach. The metadata, the record reuse and the `counter++` pattern stay as they are. A local variable would also work. Resetting the field keeps the change the same across all the sibling tables, which all need the identical fix. The comments that say the counter is never reset have to be corrected too. A test should enumerate one instance twice and check that both passes produce RowIdx 0, 1, 2 for three items. An empty list should still yield no records.